The collision speed reported for a vehicle ignores where the hit happens. A car spinning about its vertical axis that is struck away from its centre reports the speed of its centre, not the speed at the point of contact. Collision arguments should carry the contact position and both vehicles' velocities taken at that point, so impact speeds along the normal reflect rotation as well.

Right now the helper sets collisionEventArgs to default and then, in the same call, passes collisionEventArgs.Position as the collision position. That field is still zero when the arguments are evaluated, so both GetVelocityAtCollisionLocalPosition calls sample at the local origin, which is the vehicle's centre. Any angular contribution at the real contact is lost. For the other vehicle it is worse: even a correct point in this car's local frame would be the wrong frame for the other car's local velocity query. I'll read the event's details with TryGetDetails and take AverageContactPointPosition as the world contact point. Then I'll bring it into this car's frame with math.transform and WorldToLocal, and use that local point for both the position argument and this car's velocity. For the other vehicle I'll pass the world point to GetVelocityAtCollisionPosition so it resolves the point in its own frame.

I still need to check what TryGetDetails leaves in details when it returns false. Probably it is default, which puts the contact at the world origin. The test should pin this down. Take a car spinning at 1 rad/s about y with an identity transform, a contact 2 m to its side and a normal along z. The normal speed should come out as 7.2 km/h, even though the centre is still.